The on-auto effect log prints what a player would see spells do: enemies and obstacles going down, the auto's health changing, and hits the shielded auto shrugs off. It says nothing about two things the scenes now support. One is the sprite a damage-state object shows as it is hit, such as the forest spike trap cracking and then breaking. The other is where a path-riding enemy, such as the sky mosquito on its wave, is carried. Without those lines, a run's log cannot show whether these effects happen. The log should report each of them when it changes, and not repeat it every frame.

Today EffectLog's LateUpdate walks enemies, obstacles and breakers, keeps whether each is down in m_Down, and passes that to Note, which logs only on a transition. It also logs health when it differs from the remembered m_Health. I want the same change-only behaviour for two new facts. One is the sprite on a DamageStateObject's m_Image, or that the image is disabled, meaning destroyed. The other is the position of the CurveDefinition an Enemy sits under, together with its m_CurveType.

These are strings rather than booleans, so I will keep a second dictionary from Component to the last message. A small Say helper will log with the "[host]" prefix only when the new message differs from the stored one. GetValueOrDefault returns null for an unseen component, so the first sighting always logs once. I will reuse the component as the key, as m_Down does. For enemies I will use GetComponentInParent<CurveDefinition>, because SetMovementLevel probably parents the enemy under a copy of the path. Enemies with no curve parent are skipped. I will round the path position to whole units with "0" formatting. Otherwise every frame of the tween would produce a new string and flood the log; rounding keeps it to roughly one line per unit moved. When the image is disabled I must not read sprite.name, so I will check enabled first.

The tests added alongside pin the behaviour the log describes. A spike trap ends up showing "TrapBroken" with its image and collider off. The mosquito's parent curve is CURVE_WAVE and the mosquito moves left. On the auto, the log should name those same states as they are reached.